The face-swap library view model no longer builds against the current service and model APIs. It still calls the gallery restore method, the target-list refresh requests and the sync-status enum by names that have since changed. The library tab needs to compile again and behave as before. Restoring a default gallery should still report the expected image count. Opening, refreshing and closing the browse and add-images views should still ask for the target lists to update. Clearing a gallery's cover should still mark a cloud-backed gallery as needing upload.

This view model uses several members whose names no longer line up with what the services around it expose. The restore path awaits `_galleryService.RestoreDefaultGalleryAsync(g.CloudId)` to get the expected count. Three places call the `_targetService` refresh requests and pass a string label through a named argument `ignoreTime`: `CloseAddImagesModal`, `OpenBrowseGallery` and `RequestBrowseGalleryRefresh`. The cover-clearing branch sets `SyncStatus.Modified` on galleries where `IsCloudObjectExist` holds. The service and enum members were probably renamed. The restore method is now `RestoreDefaultGallery`, the label parameter is `caller`, and the status is `LocalChanged`. Sibling view models are getting the same kind of name fixes.

The `ignoreTime` name was odd to begin with. Every call passes the caller's method name as a string, so `caller` describes it better. I'll keep the named-argument form and not switch to positional arguments. If the refresh methods have other optional parameters, a positional string could bind to the wrong one without any error, and the named form also keeps each call site clear. For the restore, I'll just call the renamed method. I still need to check that it returns a task of int, so the `expected > 0` gate keeps working. When the count is zero or less, the pull and the wait are skipped and the finally block hides the overlay.

For the status, I need to check in the enum that `LocalChanged` means the same thing `Modified` did: a local edit on an object that exists in the cloud and still needs pushing. If it means something else, the sync worker could skip the gallery or handle it the wrong way. The rest of the cover-clearing block stays as it is: the empty `CoverImageCloudId`, the timestamp, and the `Update(gallery, false)` call. So do the guards on null galleries.

Other callers of these services in this project probably need the same renames, and a project-wide build will find them. For tests, I would pin three things. First, clearing a cover on a cloud-backed gallery sets `LocalChanged`, and a gallery that only exists locally keeps its status. Second, the restore flow with a positive count waits for the images, and with zero it hides the overlay at once. Third, each refresh request passes the expected caller label.